Two input bugs in the farm battle screen. Tapping anything on the Shoot layer counts as collecting a sun. That includes peas, other projectiles and explosions, so it adds solar energy and destroys objects that are not suns. Placing card 33 on one of your own plants spends the energy even when the plant is not a valid target, so nothing is placed and the energy is lost. Only real suns should be collectable, and energy should be spent only when placement succeeds.

When a raycast against FWGameData.shootMask hits something, the tap handler takes the FWShoot component and always calls AddSolar and DestroySolar on it. Every shot and explosion sits on the same layer as the suns, so tapping a flying projectile earns energy and removes it. Splitting the layers would mean touching how shots are set up. The simpler fix is to gate on classShoot == 1, which is the sun class. The new test helper probably picks suns out the same way. One edge case: a hit object without FWShoot would still throw, as it does today. I'm leaving that as it is.

For character id 33, the condition calls gamePlay.UseSolar after the side and occupancy checks but before the type check. A plant whose typeCharacter is outside 9 to 11 therefore still costs the card's energy and creates nothing. I'll move UseSolar to the end of the inner type condition, so short-circuit evaluation spends energy only when all the checks pass. I'll also update the comment to say so. Tests should pin down three things: tapping a pea leaves solarEnergy unchanged and the pea alive, tapping a sun adds energy, and using card 33 on a non-matching plant keeps the energy.